The update manifest, the installer and the two back-end web APIs (the signature database API and the notification API) are fixed addresses built into the app. To point a build at a test or staging server, someone has to edit source and recompile. Each of these four addresses should be overridable from the machine's environment, with today's production addresses still used when no override is set.

Today the Models settings class holds FIRMA_APP_JSON, FIRMA_MSI, WEB_API_DB and WEB_API_NOTIFICACION as public static strings set to literal URLs. Every client that talks to the update feed or the back-end reads them directly, so the only way to retarget a run is to change the literals. That gets in the way of trying the new flow screens against a non-production back-end. I plan to read an environment variable in each static initializer and fall back to the current literal with ??. Each variable gets a FIRMADOC_ prefix and the field's name. This keeps the fields' names and types as they are, so callers such as DBWebApiClient and NotificacionWebApiClient probably need no change. A config file or settings class would mean new plumbing and a decision on where it lives, and four addresses don't justify that.

Some edge cases need care. GetEnvironmentVariable returns null when the variable is unset, so the default applies. An empty string is not null, though, so a variable set to "" would be taken as the address. The API bases end in a slash, and callers probably build paths by appending to them, so an override needs that trailing slash too. The values are read once, when the static fields initialize, so a change to the environment needs a restart. A test should set a variable before first access and check that the override wins, and check that with nothing set the defaults come back unchanged.